The cinema's snacks, including the loose popcorn, are now placed from the Mall default save data instead of being built as named scene objects. The bucket test finds the loose popcorn by its name, "LoosePopcorn", so it has to identify it by what it is and where it lies instead.

The bucket test drags the loose popcorn onto the bucket's right rim slot. It then checks that the third owned area is an ActionAreaAttachSlot holding one object whose name is "LoosePopcorn". That name came from the scene builder. The snacks are moving to DefaultItems, so the popcorn now comes from the item 20601 prefab, and its object name will probably not be "LoosePopcorn" anymore. Four other popcorns with the same item id also sit in the machine's pool, so the item id alone does not single it out.

Before the drag I will look for the loose one among all ItemDraggable objects. The match is one whose ItemId is MallAreas.PopCornId and that lies within 0.1 of MallAreas.LoosePopcornPosition. The slot check then becomes Assert.Same against that object. This is stronger than comparing names, because it proves the popcorn the lines dropped is the exact object now in the slot. If Array.Find returns null, the same-object check fails, which is the result I want.